In two-player tic-tac-toe, the board keeps taking taps after a game has ended. Once three in a row is made, or the board is full, players can still place marks on empty cells until they press OK on the result message. Moves made after the result should do nothing until a new game starts, and the first game after the level loads should begin from a clean board.

Right now `Unesi` writes into `Stanje` and shows the X or O mark whenever a free cell is tapped. The click handler only checks whether the cell is still `-1`. The comment there even says moves are still accepted after a win until OK is pressed. The end-of-game coroutine updates `Rezultati`, calls `SacuvajStatistiku` and shows `Poruka`, but it leaves input open. I want a game-over state. I'll set `KrajIgre = true` in that coroutine right after the message appears, before the `WaitForSeconds` yield. `Unesi` will return early while it is set, and `Resetuj` will clear it, since OK leads to a reset. I'm putting the guard in `Unesi` rather than in each `PoljeN` branch of the click handler, because there are nine branches and `Unesi` is the single place every move goes through. I'll also shorten the comment there.

In setup, `Resetuj(1)` currently runs before `mat` is allocated and before `PrviIgrac`/`Igrac1` are chosen. If reset touches any of that state, it works on stale or missing data. So I'll call it last, once everything is built.

A test should cover three things. Tapping a taken cell changes nothing. After a win, a further tap places no mark and leaves the PlayerPrefs tallies unchanged. After OK, the board is cleared and playable again.